When a scene contains a second MoPubAdManager, the duplicate destroys itself, but it still attaches ad handlers and calls the SDK initialization. The SDK gets initialized twice and reward callbacks fire more than once per watched video. Only the surviving manager should set things up, so each reward is counted exactly once.

Awake already keeps a single instance in sInstance and destroys any extra copy. Unity still calls OnEnable on that copy right after its Awake. OnEnable then logs, attaches the SDK-initialized handler and the reward handlers, and calls InitializeSdk, whatever Awake decided. A duplicate therefore doubles the subscriptions and the SDK initialization. I'll return early from OnEnable when sInstance is not this. That keeps the guard next to the side effects it protects. I prefer it to adding more teardown in Awake or OnDestroy, because the handlers on the discarded copy would never have been attached. The OnDisable and OnDestroy cleanup probably needs a look, so that a destroyed copy does not detach the kept instance's handlers.

For the test, I'll create an extra MoPubAdManager after StartGame, in the existing rewarded-video test. I'll check that "MoPub: InitializeSdk" appears once in the log and "==reward received" appears exactly three times for three rewards. The existing ContinueCount and analytics assertions stay as they are.